The vocal mixer preset still relies on the generic audio effect preset base class and its nested Bounds type. Presets are meant to be amp-specific, with clearer naming for the scaled parameter ranges, so the vocal mixer should follow the same model as the other amp presets.

Right now VocalMixerAudioEffectPreset derives from AudioEffectPreset. It pulls in that class's nested Bounds type through a using static directive and passes four Bounds instances plus two nulls to the base constructor under the name "Vocal Mixer". The broader refactor renames the base to AmpPreset and replaces Bounds with CrossScaledValue, so this class has to follow. Otherwise it won't compile against the new types. I keep each of the four value triples (1/10/0, 0/3/0, 1/3/2, 1/3/2) exactly as they are. That way the vocal mixer's gain and volume behaviour doesn't shift as a side effect of a rename.

I drop the using static directive because CrossScaledValue probably sits at top level and not nested in the old class. I still need to confirm that, and to check that AmpPreset's constructor accepts nulls for the last two parameters. The AdjustVolume override must still match a virtual method with the same signature on AmpPreset. Other presets and call sites referencing AudioEffectPreset or Bounds need the same update. A test should construct the preset and check that its name and the four ranges match the old values.